In the loads module's load case view, the analysis type list and the BC cargo hold mass condition choices do not refresh on screen after navigation or when the BC-constructed state changes. The bound controls keep showing a stale or empty list. The UI should always show the current analysis types and the correct mass condition options.

When the view model is navigated to, it points LstAnalysisType at LoadCaseControlModel.TaskItems so that earlier check states survive. That swaps the reference but never tells the view, so the binding keeps showing the old collection. The mass condition map has a worse version of the same problem. m_BCCargoHoldMassCondtnMap is cleared, then replaced with a new List<KeyValuePair<string,string>>, then filled through the switch on the constructed state. A plain List raises no change events, and nothing signals the property. So any binding still holding the old reference sees the now-empty list and never moves to the new one.

The smallest fix is to call RaisePropertyChanged("LstAnalysisType") right after the reassignment. For the map, I call RaisePropertyChanged("BCCargoHoldMassCondtnMap") once, after the switch has filled the list, so the view picks up the finished list in one step rather than catching it half-built. Switching to an ObservableCollection would ripple further than needed. The property name strings must match the public properties exactly, which I still need to confirm. A test should check that both notifications fire and that after a change in the constructed state the bound property returns the new, populated list.